The NC folder detail page no longer matches its toolbar and files table: their optional second argument is now a yes/no option, not an attribute fragment, so the page's calls to them don't fit. The page should build again and show the toolbar and the files table with their default behaviour, as before.

The folder detail body renders the folder detail, a spacer, NCFolderToolbar.FolderToolbarRenderer.Create(this.ncFolder, …), another spacer, then NCFilesTable.Create(this.ncFolder, …). It threads the sequence index through each call. In both calls the second argument is null cast to FSharpOption<AttrRenderFragment>, which is how None is passed from C#. Both Create methods now take an optional bool there. What the flag controls still needs a look, but probably it toggles some behaviour of the toolbar and table. The old casts therefore name the wrong option type and no longer compile.

I keep passing null, now cast to FSharpOption<bool>. That is still None, so each component picks its own default. Passing Some(false) or Some(true) would instead fix a value that the page has no reason to choose. Index threading and the CloseElement return stay as they are. Any other callers of these two Create methods need the same cast, so I should search for them. A test should check that the page builds and renders the toolbar and table with their defaults.